When a new user is created with a password that does not meet the configured password policy, the save is refused. The user row is still inserted, though, and it stays behind with no password stored. Retrying with the same name can then collide with that leftover record, and administrators see a half-created user. A new user whose password fails the policy should be rejected with the policy message, and nothing should be saved at all.

Right now Save_UserInfo runs the insert or update through SetData first and returns early if that fails. Only afterwards, inside the new_mode branch that stores the encrypted password, does it call VerifyPasswordAsPerPolicy. That call comes after the row already exists, so a refused password returns an error but leaves the user row in place. The password storage itself has to stay after the insert, because the UpdateApplicationObjects query is keyed by the user ID. The policy check, however, depends only on the password string, so I can run it earlier. I'll move the check, under the same condition (a non-blank password and new_mode), to just before the main SetData call. The storage block and its explanatory comment stay below, with the comment updated to say the check already happened. Wrapping everything in a transaction would be heavier and isn't needed for this case.

Edits are unchanged, since they never touch the password here. New users with a blank password also skip the check, as before. The test should create a new user with a short password after saving a policy. It should assert the returned message is "InvalidInput: MsgMinimumCharacterMustRequireForAValidPassword" and that UserMaster has no row for that user name.